The installation type values in the package manager model now carry more descriptive names (INSTALL_AS_USER and INSTALL_AS_SYSTEM). The command-line client still refers to the old short names, so it no longer matches the model. The client should keep mapping its install-as-user option to a per-user installation and everything else to a system-wide one, using the model's current names. That keeps the client building and working against the model.

In GetFacade the client builds the facade config from Options. When options.InstallAsUser is set it picks InstallationType.USER, otherwise InstallationType.SYSTEM. It then adds properties, the config file that sits next to the executing assembly, the repository type, and the WINDOWS_AMD64 command factory. The model's InstallationType enum is moving to INSTALL_AS_USER and INSTALL_AS_SYSTEM, so the old member names will stop resolving. The only thing I need to touch here is the two enum references inside the ternary. The rest of the builder chain stays exactly as it is.

I'm not adding a translation layer or a string mapping in the client. The builder's WithInstallationType takes the enum directly, so using the new members is the simplest correct fix. One edge to keep in mind: the facade writes config.InstallationType.ToString() into the "installationType" property. That value will now read INSTALL_AS_USER or INSTALL_AS_SYSTEM instead of USER or SYSTEM. Config files or command definitions that compare against the old text probably need a look and an update. I'll also search the rest of the solution for leftover uses of the old member names. A test should check that InstallAsUser true produces INSTALL_AS_USER, that false produces INSTALL_AS_SYSTEM, and that the "installationType" property the facade sets carries the matching string.